The table provider interface is hard to implement for anything other than the database-backed provider. It requires cache-tuning settings and a separate SetValue1 method that only make sense for a database cache. Its SortChanged and ColumnChanging events pass a table identifier that tells a handler nothing useful. ColumnChanging should instead let a handler see which column of which item is about to change, and adjust the proposed value. Separately, Count on the database provider fails when the driver returns the row count as something other than a 32-bit integer. Both problems block a dataset-backed provider and grid binding from working cleanly.

Right now DatabaseTableProvider declares SortChanged and ColumnChanging with a single idTable string, matching the interface. It also marks SetValue1 and the four cache properties (CacheExpirationTimeInSeconds, CacheRefreshIntervalInMiliSeconds, CacheChangeSize, CacheMaximumSize) as implementations of ITableProvider members. Count runs countCommand through db.ExecuteScalar and DirectCasts the result to Integer. DirectCast only unboxes an exact Int32, so a driver that hands back a boxed Int64 or Decimal for a COUNT makes Count throw an InvalidCastException instead of returning a number.

The interface is being slimmed so that a provider over a DataTable can implement it without stubbing database-only concerns. SetValue1 and the cache settings are leaving ITableProvider. I am keeping them as public members of DatabaseTableProvider rather than deleting them, because they still configure this class's cache and cleaning thread, and callers that hold the concrete type may set them. So I only drop their Implements clauses. SetValue1 still just throws NotImplementedException, and I leave it as is. The events now follow the interface's new delegates. SortChanged takes no arguments. ColumnChanging carries the column descriptor, the row item and the proposed value ByRef, so a handler can replace the value before it is written.

For Count I switch to CInt, which converts any numeric scalar the driver returns. A count larger than Integer can hold would still overflow, but the property's type is Integer anyway. The Monitor.Enter/Exit around the call stays the same. I also need to check every RaiseEvent SortChanged and RaiseEvent ColumnChanging inside this class, since any that pass a table id will no longer compile. Handlers elsewhere that were written against the old signatures need a look too. The same goes for any code that reaches the cache properties or SetValue1 through an ITableProvider reference: it now needs the concrete type.

For tests, the dataset-backed provider gets coverage that binds it to a DataGridView. That test checks headers, parent-relation columns, edits through the column descriptor and the ListChanged sequence. For the database provider, a test should pin down that Count returns the right value when the scalar comes back as a Long. Where practical, another should check that a ColumnChanging handler which rewrites proposedValue changes what is stored.